Sizzle CSS lookups break when the selector contains double quotes, for example a text filter like a[text="Go"] coming from a recorded path. The quotes end the JavaScript string early, so such elements cannot be found. Any selector text should work.

Right now createSizzleSelectorExpression builds the script by gluing cssPath between literal double quotes: return Sizzle("..."). A selector produced from a path with a text filter, such as a[text="Go"], carries its own double quotes. Those quotes close the JavaScript string in the middle, so the script is malformed and the lookup fails instead of returning the element. Swapping in single quotes only moves the problem to selectors that contain apostrophes. Hand-escaping quotes would still miss backslashes and line breaks. Serializing cssPath with JsonConvert.SerializeObject gives a complete, correctly escaped double-quoted literal, and that is valid JavaScript, so I use it. The doc comment on FindElementsBySizzleCss still says "double-quoted JavaScript string", so I reword it to just "string literal".

A test should drive the real flow. It parses an XC path with a text filter like /html/body/a[text="Go"], turns it into a Sizzle path, calls FindElementBySizzleCss, and checks that the element with id "go" comes back.